The job reads eCSD byte 124 in two places using a bare numeric index, while its mask already has a name. Reviewers have to cross-check the number by hand. The wanted outcome is that the byte position is named like the mask, so both reads clearly refer to the same eCSD field.

At the moment the run path reads `_emmcEcsd.EcsdData[124]` to decide whether a write is needed, and `VerifySettings` reads `_emmcEcsd.EcsdTempData[124]`. Both reads are masked with `E_CSD124_MASK`. Nothing is broken, but the index is a magic number that has to stay in sync between the cached read and the readback check. The related jobs are getting the same cleanup: the BKOPS job swaps its literal 163 for an index name, and the partition jobs swap their literal masks for mask names. I want this file to match that style, so I will use an index constant in the same naming form as `E_CSD124_MASK`.

I am not changing how the code behaves. The value read, the masking, and the comparison against `ExceptionEventBitSuppressionConfig` all stay as they are. Before using the new constant I need to check that it holds 124 and that it is declared beside the mask, or that no clashing name already exists. The existing tests should cover this: the skip/write decision and the verification mismatch should both still act on bit 0 of byte 124.